The container import classes still use the helper class from the external evletor library for transactional updates, fill queries, result codes and update modes. Dropping that outside dependency would let the project build and ship without it. The helper should come from a library the project owns, with the same behaviour. For the employee import, nothing visible should change. The hour rows per employee, the hour rows per order and the employee rows must still be cleared in one transaction. The transaction must commit only when all three deletes succeed, and a failure must not leave partial data.

Right now this import makes an evletor.ClassMyLib, declares its result as evletor.ClassMyLib.myRC, and calls doDbUpdate three times on the same transaction. Each call passes INSERT_AFTER_DEL and ref last_error. The first call handles the employee hours (Class_Sql_StdMitarbeiter). The second, for order hours (Class_Sql_StdAuftrag), runs only if rc equals SQL_SUCCESS. The third, for employees (Class_Sql_Mitarbeiter), runs only under the same condition. tran.Commit is reached only when the final rc is SQL_SUCCESS. The only link to the outside library is the fully qualified type and enum names.

The replacement class lives in the project under its own namespace. It keeps the same names: the myRC and mySQLfunction enums and the doDbUpdate and doFillDataTable members. In its myRC, SQL_SUCCESS and SQL_INSERTED both have the value 0, and the error codes are non-zero. So the equality checks here, and the SQL_INSERTED check in ClassGruppen, keep the same meaning.

This file calls doDbUpdate with a ref last_error argument. The Kunde, Kostenstelle and StdZettel imports call it without one. The new class must provide both overloads, and I still need to check that the second one exists.

I could add a namespace alias and leave every call site alone, since the code already writes the namespace out in full. I'd rather rename explicitly in each container class. That way no reference to evletor survives, and if the project reference is removed, the compiler catches any spot I miss. I also need to check that reference and any remaining using directives.

A test should pin down the transaction behaviour. When all three deletes succeed, the transaction commits and all three tables end up empty. When the first delete fails, the other two are never attempted and nothing is committed. The test should also confirm that a failed doDbUpdate returns a non-zero myRC and fills last_error. It should also confirm that a successful INSERT_AFTER_DEL on an open transaction returns SQL_SUCCESS and leaves the connection open for the next call.